The level dispatch in the `new_word` component calls one method per level, from `Stage_13` through `Stage_56`. Those names say nothing about the rule each level checks. To learn what level 20 or level 45 expects, you have to open and read that method's body, which makes levels slow to review, debug or adjust. The methods for these levels should have names that describe the check they perform, so the dispatch reads as a summary of the game's rules. Gameplay must not change: every level has to run exactly the same logic as before.

Today the dispatch in `new_word` is a long `else if` chain on `level`. From level 13 to level 56, each branch calls a method named after its number, `Stage_13` up to `Stage_56`. The chain only maps a number to another number. Nobody can tell from it which ordering of positions a level rewards. That is the whole problem. It is not a behaviour bug, but it means every question about a level starts with opening its method.

I am renaming rather than restructuring. For levels 13 to 36, most method bodies test a specific ranking of the first through fifth items, so the name can state that ranking directly, as in `HighlightWhenFourthFirstSecondThirdFifth`. A few of those bodies do not test a plain five-way order. They test a partial condition, so they get descriptive names instead: `HighlightWhenFourthLowAndThirdMiddle`, `HighlightWhenThirdTopAndFirstOrFourthLeads`, `HighlightWhenFourthTopSecondAboveFirst` and `HighlightWhenThirdAboveFourthAndSecondFifthAboveFirst`. For levels 37 to 56 I do not yet have a short, accurate description of each rule. I would rather use `CheckTileOrder37` through `CheckTileOrder56` than invent misleading names. A later pass can refine those once each body has been read carefully.

Levels 26 and 27 appear to check the same ordering, and so do levels 28 and 29. I am giving the second of each pair a `Copy` suffix rather than pointing both levels at one method. Merging them would be a behaviour decision, not a rename. The bodies may differ in small ways I still need to confirm, and the levels may also be tuned apart later. A table or dictionary from level to delegate is another option the chain invites. I am leaving that out so this step stays a mechanical rename, easy to verify.

The method definitions have to be renamed together with the call sites. The class is `partial`, so some of those definitions probably live in other files that make up `new_word`, and the compiler will catch any I miss there. What it will not catch is a lookup by string, such as `Invoke`, `SendMessage`, or a Unity event wired up in a scene or prefab by method name. I need to search the project, including serialized assets, for `Stage_` before I consider this done. Any remaining references elsewhere also still need a look.

For edge cases, the set of levels handled does not change: the same values from 13 to 56 still reach a branch, and the comparisons on `level` are untouched. The risk is swapping two bodies while renaming, so that a level ends up calling another level's rule. I want each new name to stay attached to the same body the old numbered method had. Checking that a name's described ordering matches what its body actually compares is the review step that matters most.

A test should pin down that for every `level` from 13 to 56, the same logic runs as before. The practical form is to drive the component with a fixed arrangement of items for each level and record which items get highlighted before the rename. After the rename, the same inputs should produce identical results. The pairs 26/27 and 28/29 should keep producing matching outcomes.